Several of the fifth-level item scripts (fruit salad, drinks, pudding, topping) keep a field named `sortingLayer` that actually holds the sprite's sortingOrder captured at startup. Unity treats sorting layers and sorting order as different things, so the name misleads anyone reading or extending the layering logic. The field should be named for what it really stores, with no change in behaviour.

In the fruit salad script, Start caches `transform.GetComponent<SpriteRenderer>().sortingOrder` into an int called `sortingLayer`. When `isMakingStart` fires, that value plus one is assigned to the "anim" child's sortingOrder so the cooking animation draws just above the station sprite. Nothing is wrong functionally. The problem is the name, because Unity has a separate `sortingLayerID`/`sortingLayerName` concept, and someone could easily assign this value to the wrong property. The drinks script also uses the cached value to restore its own order once the drink is ready, so "initial" describes it well. I'm going with `initial_sortingOrder`, which sits alongside the existing `initial_position` and `initial_scale` fields.

This is a rename only, with no logic change. The drinks, pudding and topping scripts declare the same field, and it's cleaner to rename them all together than to leave the naming mixed. The topping script's comment saying "sorting layer" should now say "sorting order". Since the field is private or non-public in these classes, no inspector data or outside references should break, though I'll still grep for other uses. A test only needs to confirm that the anim child still renders at the station's order plus one.